The database helper's scalar-query method is spelled ExcutiveScalar, and every duplicate-check and count method in the API calls it under that misspelled name. Callers should be able to use the conventional name ExecuteScalar, so the code reads clearly and is easy to search, with no change in behaviour.

Here, the two count helpers build a SQL string. The second one appends an exclusion on SectionId when it has one. Each then passes the string to dbHandler.ExcutiveScalar and wraps the result in Convert.ToInt32. The only problem is the method's name. The same misspelling appears in the roles, routes, receipt heads, divisions, holidays, title prefixes, users and other modules. I could keep the old name as an alias and forward it to a correctly named method. That would leave two names for one operation, and the typo would live on. I prefer a clean rename of the method and every caller.

The query text, the dbHandler constructor arguments and the Convert.ToInt32 or Convert.ToInt64 wrapping all stay as they are. Only the name changes. The dbHandler class itself probably needs the definition renamed. I still have to search the whole solution for any remaining ExcutiveScalar reference. A build that compiles cleanly confirms that, and the existing duplicate-count checks should return the same values as before.